Eight CTCItem filter extensions in EnumerableFilter are still compiled out: FilterDetailItem, FilterGroupLevelIncomeCategoryRowItems, FilterGroupLevelIncomeCategoryItem, FilterItemLevelIncomeCategoryRowItems, FilterTotalColumnItems, FilterIncomeCategoryColumnItems, FilterGroupLevelTotal and FilterGroupLevelFCTotal. Their guards say they wait on ContainsFakeIncomeCategory in EnumerableFilter.14.cs, which in turn waits on RenveFen.Tracer. That dependency is now in place, so callers working with CTCItem collections should be able to use these extensions again. The filters should build and keep their documented behaviour, so the CTC grid and totals code has its lookups back.

Right now only FilterItemLevelRow is live in this part of EnumerableFilter. Each of the other eight CTCItem extensions sits inside its own `#if NOT_YET_COMPILING` block. The comment on each block gives the same reason: the method calls ContainsFakeIncomeCategory, which lives in EnumerableFilter.14.cs and was blocked on RenveFen.Tracer. With that chain resolved, the guards have no remaining purpose, and all they do is hide working code from callers.

The fix is to delete the eight `#if`/`#endif` pairs and leave the method bodies exactly as they are. I could try to rewrite the bodies so they no longer call ContainsFakeIncomeCategory. That would change behaviour without cause, and it would split this logic from the helper that the rest of the family probably shares. Removing the guards one method at a time would also work. But every block carries the same justification, so leaving some of them behind would just be inconsistent.

Before I build, I need to confirm that ContainsFakeIncomeCategory really compiles now and accepts the arguments these bodies pass. Otherwise the build fails in all eight places at once. I also need a look at naming. The same method names (FilterDetailItem, FilterGroupLevelIncomeCategoryRowItems, FilterItemLevelRow and others) appear for RTCItem, TRCTCItem and ProvCTCItem. Those copies stay guarded, because their reasons are missing members on those types, not the Tracer dependency. Since they extend a different element type, overload resolution should keep them apart. Still, if any of them land in the same partial class with a matching signature, it is worth checking. Alongside this, the guard comments on those other blocks get an extra tag, so they are easy to find as a separate remaining group.

Behaviour I want to keep exactly. FilterDetailItem takes the match with the highest CTCItemID, and returns an empty CTCItem rather than null when nothing matches. FilterGroupLevelIncomeCategoryItem uses SingleOrDefault, so more than one match throws InvalidOperationException, and no match gives an empty CTCItem. The row-item filters and FilterIncomeCategoryColumnItems end with Distinct. That compares by reference unless CTCItem overrides equality, so equal-looking copies may both survive. FilterTotalColumnItems deliberately skips Distinct, so repeated rows stay in the list. FilterGroupLevelTotal sums CalculationValue, and FilterGroupLevelFCTotal applies the same filter but sums FCCalculationValue. An empty set gives zero for both.

Callers elsewhere may have worked around the missing methods, or may themselves still be guarded. Any such guard that depends on these extensions probably needs a look, so that nothing now duplicates or silently ignores them.

Tests should pin down the following:
- FilterDetailItem picks the highest CTCItemID among several matches, and returns a non-null empty item for no match.
- FilterGroupLevelIncomeCategoryItem throws when two items match, and returns an empty item for none.
- FilterTotalColumnItems keeps a repeated reference twice, while FilterGroupLevelIncomeCategoryRowItems returns it once.
- The two group totals sum the right field and return zero for an unknown group.
- Whatever effect ContainsFakeIncomeCategory has on the filtered sets, using items that carry a fake income category next to real ones.